The EV kit GUI talks to the MAX14745 PMIC at I2C address 0x50, but that address is typed out as a raw literal in every register read and write across the form's code: control refresh, the register grid, interrupt polling, and the connection checks. A constant holding the same value already exists, but nothing uses it, and its name and comment don't say what it is for. I want the device address defined and documented in one place, with every bus access taking it from there. This makes the code readable and lets the address be changed safely. Behaviour must not change.

Right now every call into the bridge object passes the address by hand. In this file, the control-refresh routine passes a bare 0x50 to `_i2C.i2c_Read`. So do the fallback read of register 0x00 when `contains0x100` is false, the loop that fills `dgv_Registers` from `RegMap`, and the interrupt polling that reads `registerInfo.Byte`. In the other part of the form, the connection checks, grid refresh, and single-register read/write handlers write it as `(byte)0x50`, and `i2c_Write` gets the same literal. Meanwhile there is a `private const byte AL94Addr = 0x50` sitting next to the bridge field that nothing in these paths refers to. Its doc comment only calls it a fixed bus address kept beside the I2C bridge field and says to change it together with the board it targets, and "AL94" is an unclear name that tells a reader nothing about the MAX14745.

The fix is to make that constant the single source of the address. I'll rename it to `DeviceAddr`, rewrite its summary to say it is the PMIC's I2C address that every register read and write goes to, and replace each literal with it. The constant is used from both files, so they are probably parts of one partial form class. A private const is visible to both, so no wider field is needed.

I considered making the address a settable field or a UI option. Nothing in the code suggests the board ever sits at another address, though, and a runtime setting would add state that every read path would have to respect. A const keeps the value fixed at compile time, costs nothing, and does what the task asks. Keeping the old name and just using it would also work, but callers would then read `AL94Addr` everywhere, which is worse than the literal it replaces.

Some details need care. In the other file the connection checks also cast the register argument, as `(byte)0`. Since `DeviceAddr` is already a `byte` const, the address cast goes away. The register `0` can be a plain constant too, because C# implicitly converts an in-range int constant to `byte`. The variable register addresses keep their `(byte)` or `Convert.ToByte` conversions, because those are not constants. Both `i2c_Read` overloads, with one or two out parameters, take the address in the same position, so the substitution is uniform. The comments about `_maxConnected` being overwritten by each read, and about `Mask` selecting bits to clear, describe behaviour I am not touching here. They stay as they are.

Anything else that still names `AL94Addr` has to move to the new name, and the compiler will point at any I miss. I also want to search the project for leftover `0x50` literals in bus calls. That includes any write paths in this file outside these hunks, which still need a look, and any other forms or helper classes that talk to the bridge directly.

Since the value stays 0x50, behaviour should be identical. The test that matters pins exactly that. With the bridge substituted by a recording fake, a control refresh, a full register-grid load, a single register write followed by read-back, and the connect/disconnect probes should all hit address 0x50. They should also hit the same register sequence as before. The connection-status label should update the same way when the fake reports the device present or absent.